The reason text on dynamically composed look nodes describes the budget instead of what the scene's visual evidence showed, so users cannot see why an adjustment was chosen. The reasons should reflect the visual evidence, and stale namespace imports in the SceneDirector code should go.

In SceneDirectorRecipeLookComposer, each node's Reason starts with BuildDynamicReason(capability, region, budget, options.Strength, isHeroNode). The support, semantic and story suffixes are appended after it. Passing budget means the opening sentence explains the choice in terms of how much effect was allowed, not what was observed. visualEvidence is already in scope, so I will pass that instead. BuildDynamicReason's third parameter probably has to change type to accept it, and its wording has to change to match. Its other callers, if any, still need a look.

I am leaving the budget out of the reason rather than adding a sixth argument, because the strength already says how strong the effect is. The Rendering using directive in this file, and similar unused imports in neighbouring SceneDirector files, seem to be dead, so I will drop them while I am here. I need to confirm the build stays clean without them. A test should assert that a node's Reason reflects the supplied visual evidence and still ends with the support, semantic and story suffixes in order.